Several data-access calls in the business layer cast arguments and results to types they already have, or narrow them to short before handing them to stored procedures. The casts add noise and can hide mismatches between the callers and the procedure signatures. We want these calls to pass their values straight through, behaving exactly as before.

mpObtenerIncidenciaXGrupo narrows _PlanAux.SemestreID to short before calling uspGetAlumnoIncidencia. It then adapts the rows to ENTGetAlumnoIncidencia_Result and keeps only those with Activo == true. The cast only makes sense if the procedure's semester parameter is narrower than SemestreID. If the types already match, the cast is just clutter. If the parameter is wider, the cast needlessly narrows the value, and in an unchecked context it would wrap anything above the short range. So I drop the cast and pass SemestreID directly. I still need to confirm that the generated signature of uspGetAlumnoIncidencia accepts SemestreID's type, because otherwise the call stops compiling. I'm not changing the property type, because that would spread to every other caller of PlanBasicoAux.

The same cleanup applies elsewhere. The (Int16)semestreID on uspGetQuiz, the (short)0 and (short)_C.MateriaID on the schedule and agenda procedures, the redundant List and row-type casts, and the QuizPregunta cast all go. A test should check that mpObtenerIncidenciaXGrupo returns the same active-only incidences for a given plan as it did before.